The Commander class does not compile now that People is its base class. Most of its methods, from Update, GamepadInput and MouseInput through the civilian sorting and picking methods to Damage and GetEvacCivs, are marked as overriding a base method. People declares none of them with a matching signature, so the compiler rejects each one, and the project cannot build or run. I want Commander to compile against the current People class with its behaviour unchanged. It should still be possible to specialise these methods in a class derived from Commander.

Commander derives from People, and many of its methods carry the override modifier. Among them are Update, GamepadInput, CheckNearestBuilding, CheckRepairBuildings, RepairBuilding, BoostConstruction, HideBuildingHighlight, MouseInput, SetWalkPoint, GatherPeople, Walk, SortCivs, GetNextCivSameType, GetNextAcid, GetNextDamage, GetNextBalanced, a parameterless Damage, and GetEvacCivs. The People class declares Awake, OnEnable, Init, AILoop, FixedUpdate, Damage(GameObject), Kill and Stun as virtual, plus more below those. I see no Update and no input or gathering methods in it. Its Damage takes a GameObject, so Commander's parameterless Damage does not match it. C# gives an error for every override that has no virtual or abstract method with the same signature in a base class, and those errors are what block the build.

I could fix this from either side. One way is to add empty virtual stubs to People for every one of these methods so the override modifiers become legal. That would load the base class of every civilian with commander-only concepts such as building highlights, mouse walk points, acid and damage picking, and evac orders. Those things mean nothing to an ordinary person, and nothing in People calls them. The other way is to leave People alone and change override to virtual on the Commander side. That removes the false claim of overriding, and Commander itself becomes the root of these methods. Subclasses of Commander can still specialise them. I am taking the second way.

For Update this makes no difference at runtime. Unity finds Update by name and calls it whatever the modifier is, so the Time.timeScale early return and everything after it keeps running every frame. Damage needs a closer look. Once it is virtual, Commander has two overloads, its own Damage() and the inherited Damage(GameObject). A caller that holds a People reference and passes a source will now reach People.Damage, with its health drop, knockback and Kill, and not the Commander's own handling. I still need to check whether monsters or projectiles hurt the Commander through that path, and whether they expect the Commander-specific logic.

Some methods stay as overrides. Panic(GameObject source) and, I expect, FixedUpdate are still overrides. I need to confirm that People really declares Panic with that parameter list, because the part of People I have read shows a parameterless Panic. If only the parameterless one exists, Panic needs the same treatment. I also want to make sure People has no non-virtual method that shares a name and signature with one of the newly virtual methods. If one existed, the compiler would warn that the member hides an inherited one, and calls through a People reference would quietly go elsewhere.

Other code will probably need the same fix. KillerBee over FlyingMonster has the same mismatch for Update, SwarmUpdate, Damage(float) and DieYield, and it gets the same correction. I should also search for any class deriving from Commander that overrides these methods, since those overrides now need virtual roots in Commander to stay valid. I should also look for call sites that invoke GatherPeople, GetEvacCivs or similar through a People-typed reference. Those calls will not compile unless they are cast to Commander or go through Commander.main.

For verification, the first check is that the project compiles with no override errors and no hiding warnings on these members. After that, a play-mode test should show the Commander still responding to gamepad and mouse input in Update, still gathering civilians into PeopleController.livePeopleInGroup, and still repairing and boosting buildings. It should also pin down which Damage runs when the Commander is hit by a source and when it is hit with no source.